When the MH optimisation option is on, any data point with zero pressure breaks the fit. Its row weight comes from dividing by zero, so the result is unusable. Zero-pressure points should keep their normal, unscaled weight, and the other points should still be weighted relative to pressure.

For each point B, taken from Body[i - 1], the code computes a row weight Maxtlak. It is Maxu / B.Tlak when OptimalizovatProMH is set and 1 otherwise, and both sides of that row are multiplied by it. If B.Tlak is 0, the division gives an infinite or NaN weight. That probably spreads through the least-squares system and ruins the whole solution, not just the one row.

I'll guard the division so the pressure-relative weight applies only when Tlak is nonzero, and weight 1 is used otherwise. That keeps the point at plain absolute weighting rather than dropping it or clamping the pressure to a small epsilon, which would give it a huge arbitrary weight. The comment needs updating to say this.

A test should pin three things down. A dataset with a zero-pressure point and the option on gives finite coefficients. The weight for Maxu 10 and Tlak 2 stays 5. The zero-pressure row gets weight 1.